In the PKCore code that searches for a HID device by vendor and product ID, the attributes structure filled for each candidate is named with a placeholder, fooattributes. Give it a name that says what it holds, so the matching logic reads clearly and is easier to maintain. Behaviour must not change.

The device lookup creates one HIDD_ATTRIBUTES value with ProductID and VendorID set to 0 and Size set to the marshalled struct size. For each device path it opens a handle with CreateFile, and when the handle is not -1 it passes the struct by ref to HidD_GetAttributes. If that call returns nonzero, it compares the VendorID and ProductID fields with the requested vendorID and productID, then uses foundindex against productIndex to pick the nth match. The name fooattributes tells a reader nothing about this. I am renaming it to DeviceAttributes, since it holds the attributes of the device being probed.

A local rename is the smallest change. It touches only the declaration, the ref argument and the two field comparisons, and the struct, the calls and the logic stay as they are. The variable is a local in this method, so nothing else in the file should refer to it, but I will do a quick search to be sure. Because behaviour is unchanged, a compile is enough to check the change. No new test is needed.